The channel-configuration lookups in this data provider name their locals lt1, dfl and lt2. These names say nothing about what they hold, and lt2 means different things in different places. In one spot it is the nested struct of fields. In another it is the command layout read again after a value is set. That makes the hardware and radio paths hard to read and compare, and it is easy to mix up which layout a line uses. I want every local named for what it holds, with behaviour left exactly as it is now.

Each lookup method has a hardware branch and a radio branch that do almost the same work. Each branch writes the command into the shared HostCommand's DataInternal and casts its LayoutInstance to a StructFieldLayout. It then takes the first DropdownFieldLayout among its fields and checks that dropdown's SourceName and string value against channel.TypeEnum and channel.CommandTypes. Last, it takes the first nested StructFieldLayout and returns its FieldsInternal. In the code today these values are called lt1, dfl and lt2, so a reader has to track the casts to learn what each one is.

The worst case is in the method that builds default configuration data from the first command type. On the hardware side it writes the little-endian value, then reads hwHostCommand.DataInternal.LayoutInstance again and stores that in lt2. Only after that does it pull the nested struct into container. On the radio side container comes from lt1, the layout taken before SetValue. A comment already points out this difference. Still, because lt2 means "nested struct" in the other methods and "re-read command layout" here, the difference is easy to miss. I want names that show it directly.

So the outer struct becomes commandLayout and the dropdown becomes dropdownLayout. The nested struct whose fields get returned becomes fieldsLayout. In the default-data method, the layout read again after SetValue becomes updatedCommandLayout, and the radio side's container reads from commandLayout. Next to updatedCommandLayout, the before-and-after contrast now shows in the names. I am keeping the names the same across all branches, so the four near-copies line up when read side by side.

I considered folding the repeated hardware and radio blocks into one shared helper, since the code clearly invites it. I am holding back for now. The branches are not quite identical. The hardware branches use dropdownLayout?.SourceName != channel.TypeEnum as a single check that also rejects a null dropdown. The radio branches test for null first. The two default-data paths also differ in which layout container is read from. A merge would force me to pick one form for each of these, and that goes beyond a rename. Keeping this step to names only means it can be reviewed just by checking that each old name maps to exactly one new one within its scope.

The edge cases are the null-handling steps, and I have to keep them as they are. These are the null-conditional casts on commandLayout, the dereference of dropdownLayout.GetStringValue() after the SourceName check, and the fieldsLayout null guard before FieldsInternal is returned. The one place the mapping splits is lt2 in the default-data method. I need to confirm it goes to updatedCommandLayout there and to fieldsLayout everywhere else. No signatures, members or public names change, so nothing outside the file should need edits. Even so, I'll rebuild to catch any shadowing between the renamed locals in sibling scopes.

No test needs new behaviour. The existing tests for these lookups should pass as they are. If none exist, a useful one would run a command through both the hardware and radio paths. It would check that the returned fields are the nested struct's fields when the dropdown source and text match, and that the path is skipped when either check fails.